The end-of-game result screen fills its per-round and total rank and score labels with redundant conversions: empty-string prefixes and ToString calls on values that are already strings. Strip this noise so the code reads plainly and matches the cleanup elsewhere, with labels showing exactly what they show now.

In EndGameCtrl, both the round results and the totals write labels the same way. rankText and totalRankText get string.Empty concatenated with rank.ToString(), and scoreText and totalScoreText get score.ToString(). The score that reaches these labels is already a string, probably formatted upstream, so calling ToString on it does nothing. The empty prefix adds nothing to rank.ToString() either. I want to drop both and assign rank.ToString() and score directly. The same empty-prefix and trailing-empty-string habit shows up in the score formatting of DeokpoManager, SansungManger and SocketButton, and in the URL builders in ServerAddress, so I'll clean those up too.

The output should not change for any real value. The one edge case is a null score. Today score.ToString() would throw on null. Afterwards the label would simply get null. I'd like a quick look at where score comes from to confirm it is never null. A test should check that the rank and score labels show the same text as before, including comma-grouped scores, for both the per-round and total rows, and that the extra colouring at index 0 for the player's own row stays the same.